Pressing Play only plays the button sound and never starts anything. The first Play should run the introduction, and every later Play should go straight into the game. While the introduction runs, the cars in the environment should not be moving.

Right now `PlayGame` plays the `GenericButton` clip and does nothing else, so the game state never changes. `isFirstTime` is declared and set to true, but nothing reads it, and its doc comment says exactly that. The fix is for `PlayGame` to pick the state from that flag: `GameState.Intro` on the first play and `GameState.Playing` after it. It then clears the flag so the introduction runs once per session. The state switch already handles Intro by disabling touch, hiding the title and calling `introduction.ShowIntroduction()`. I am adding `EnvironmentController.PauseCars()` there so traffic holds still behind the intro.

The introduction also has to end somewhere. `EndIntroduction` should set `GameState.Playing` and call back into `GameDelegate` through `OnGameStartedAfterIntroduction`, which I still need to write. It is probably where the cars get resumed. A test should press Play twice, returning to the title in between, and check that the intro shows only the first time.